The legend annotation builder hard-codes the "no shape" enum member when deciding whether to wrap a label in a bubble callout. The comparison value should come from the project's shared integer constant table instead, with label rendering unchanged.

Right now `_build` reads `option.shape` into a nullable `DataLabelShapeType`. It creates a `BubbleCalloutShape` around the content text only when that value is present and equals `DataLabelShapeType.None`. The only thing I want to change is where that comparison value comes from. Instead of the literal enum member, I read the integer at index 0 of the shared table through `EmbeddedArrays.GetInt` and cast it to `DataLabelShapeType`. The `HasValue` check stays, so a null shape still skips the bubble branch. I am not rewriting the check as a switch or pattern match, because keeping the same two-part condition means nothing else in the method moves.

The main risk is the table's content. I still need to confirm that entry 0 holds the same numeric value as `None`. If it does not, bubbles would silently appear for the wrong shape. A test should cover three cases. A `None` shape should yield a bubble callout. A different shape should not. A null shape should not.